The internal members that expose the underlying PDF objects have names that say nothing about what they return. The array behind a collection is called PublishView, a block's action dictionary is SelectResource, and its name string is SearchContext. The same name also means different things in different types. Anyone reading the sync code between the JavaScript name tree and its backing array has to look up each property to learn what it holds. These accessors should have names that describe their contents, and the names should be used the same way across the library.

In this collection the constructor walks nameArray in pairs. The even slot holds the block's name string and the odd slot holds its action dictionary. InsertItem and SetItem write those same pairs back at index * 2 and index * 2 + 1, and SetItem puts a generated Guid name in place of an empty Name. None of that logic needs to change. What makes it hard to read is the accessors. PdfJavaScriptBlock.SelectResource returns the action dictionary, SearchContext returns the PdfCosString name, and this collection's PublishView returns the backing PdfCosArray. Other types use SelectResource and SearchContext for other things. In the annotation collections SearchContext is a dictionary, and in the portfolio one SelectResource is a file specification's dictionary. So the names can't even be learned once and reused.

I rename by type of result. PdfCosArray accessors become CosArray, PdfCosDictionary accessors become CosDictionary, and the block's name becomes NameString. Where an owner already has a Dictionary member, as the file specification probably does, I use that instead. This is purely a rename, so every caller across the project has to move together. That includes PdfJavaScriptBlock itself and the output-intent, embedded-file and annotation collections, plus any other users that still need a search. Behaviour must not change. Existing tests on insert and set ordering, Guid naming, and round-tripping of scripts should pass unchanged, and the build itself confirms that no old name remains.